Names across the Phil annotation and type-info code have drifted away from what they describe. The annotation key and setter for variable-like construct info still say "VarUse" while the getter and type say "VarLike", a global-variable field is misspelled "globar", and there are redundant fully-qualified names and temporaries. I want these names made consistent and the clutter removed, with behavior unchanged, so the code reads clearly.

In PhilAstAnnotations the private key object is named varUseConstructInfoKey, and the internal setter is SetVarUseConstructInfo. The public getter, though, is GetVarLikeConstructInfo, and it returns a VarLikeConstructInfo. The same key also stores the ListExInfo through SetICanBeAssignedTo, and GetICanBeAssignedInfo reads it back from there. The mismatch makes it look as if two different slots exist. I'll rename the key to varLikeConstructInfoKey and the setter to SetVarLikeConstructInfo, and keep the key shared, because GetICanBeAssignedInfo depends on a ListEx's info sitting in the same slot. Giving lists a separate key would break that lookup. The setter is internal, so only callers inside the assembly need updating: the AnnotateVarLikeConstruct, AnnotateFunctionCall and AnnotateArrayEx helpers, plus any others a project-wide search turns up.

While I'm at it I'll clean up nearby naming. In GlobalVarUseInfo I'll rename globarVarDirUse to globalVarUse. In the list visitor, iCanBeAssignedTo becomes listExInfo. I'll drop fully-qualified references to EmptyIntArray and PhpTypeCode where the plain name already resolves, and remove an unused using alias and two trivial locals. GelGlobalVar also looks misspelled, but it is a member of the type tables elsewhere, so I'll leave it alone. Nothing here should change behavior. The existing annotation and type-analysis tests should still pass, and one test should check that a list's info stored by SetICanBeAssignedTo is still returned by GetICanBeAssignedInfo.